Hooking the managed vtable for an FREngine wrapper instance is not thread-safe. If two instances are set up at the same time on different threads, the shared thunk and vtable tables can be built twice or read half-built. Setup needs to be safe to run concurrently.

The setup method returns early when the instance was already handled, a guard tied to __OriginalVTables. It then checks whether the static _Thunks array is null and, if so, builds _Thunks and __ManagedVTables lazily. Finally it writes __ManagedVTables[0] into the instance's first word. Those statics are shared by every instance with no synchronisation. Two threads can both see _Thunks as null and both build the tables. One thread can also see _Thunks set while __ManagedVTables is still null or only partly filled, and then write a bad pointer into the object.

I'll add a private static readonly lock object and wrap everything after the early return in a lock on it. That covers the lazy build and the final vtable write. A plain lock is simpler than double-checked locking or Lazy<T>, and this path runs once per instance, so the cost is minor. The early-return check stays outside the lock. It is per-instance, and whether it races for a single instance still needs a look. A test should run setup on many fresh instances in parallel and check that every instance ends up pointing at one consistent managed vtable.